The button click handlers in this plugin window have misspelled, inconsistently cased names: Checkou_Button_Click, readBancCard and GiftbuttonClick. They are hard to read and search for. They should follow one clear PascalCase naming style, in line with the typo cleanup happening elsewhere in the plugin. The window's behaviour must not change.

Today the window wires three buttons to handlers with poor names. Checkou_Button_Click sets Checkout to true and closes the window. readBancCard runs its card-reading logic through HandleInput. GiftbuttonClick has an empty body. The names mix a truncated word, an underscore, a lowercase start and a misspelling of "bank". I am renaming them to CheckoutButtonClick, ReadBankCardClick and GiftButtonClick, which match the PascalCase convention and describe each handler. The bodies stay exactly as they are, including the empty gift handler. This is part of a wider cleanup of typos such as RemoveAllata, cilentRequest and pos_inn in other files.

These are routed-event handlers, so they are probably referenced by name from the window's XAML Click attributes. Those references need a look and must be updated together with the code-behind, or the markup compile will fail to find the handlers. Any other code that subscribes to them by name also needs checking. There is no logic to test. The check is that the project builds and that the checkout, card-reading and gift buttons still reach their handlers at runtime.